The data-bound controls (check box, list boxes, labels, text, data combo and others) each expose DataSource, DataMember, DataField, DataFormat, DataFormatValues and DataChanged, but only as separate public properties. Binding code cannot treat them the same way and must know each concrete type. I want one shared contract for bound controls, covering these properties plus the bound value and the real data source, so binding logic can work with any of them generically.

Today every bound control declares its data properties as plain public properties with no interface mapping, apart from the data combo's DataMember. In the data combo, DataMember already says it implements IVB6DataConsumer.DataMember, but the class header lists only IVB6Control and IVB6BoundControl, so that clause has no matching interface and has to be fixed. I am defining IVB6BoundControl with DataSource, DataMember, DataField, DataFormat, DataFormatValues, DataChanged, BoundValue and RealDataSource, and adding Implements clauses on the existing properties in each control. I prefer this to wrapper properties or a base class: the controls inherit from different WinForms classes, such as ComboBox and CheckedListBox, so a common base is not possible, and mapping the existing members keeps their designer attributes and behaviour as they are.

For the data combo, I add IVB6DataConsumer to the class header. DataMember then serves both IVB6DataConsumer.DataMember and IVB6BoundControl.DataMember through one property. DataFormat and DataFormatValues also map to the new interface. The remaining members probably still need checking elsewhere in this class and in the other controls: DataSource, DataField, DataChanged, BoundValue and RealDataSource. Any interface member left unmapped will stop the build. Callers of DataFormat through the interface must allow for Nothing, because the combo's getter returns Nothing right after Nothing is assigned, while several other controls never return Nothing. A test should cast each control to the interface and round-trip every property. For the combo, it should confirm that DataMember reads the same value through both interfaces.